The data card controls and row templates still resolve the user-dialog service under the odd, unclear name `VeltaRia`. The dialog dependency should be requested through the `IMidevoUserDialog` interface everywhere, so the card's view model gets the proper user-dialog service and the code reads consistently.

Right now `ComplexDataCardControl.DataCardInitializeAsync` builds a `ComplexDataCardControlViewModel` from two services it resolves through `ServiceResolver`: the `INavigationService` and `GalraFen.Core.Interfaces.VeltaRia`. It then sets the view model as the `BindingContext` and awaits `GetCardDataAsync` with `ConfigureAwait(true)`. The name `VeltaRia` is unclear and says nothing about what the service does. Elsewhere the dialog dependency is being moved over to `IMidevoUserDialog`. This includes the HSA card, the row template view models, `ButtonsScreen` and `ReviewDetailsViewModel`. So this card has to resolve the same interface, or it will ask for a type the others no longer use.

I only change the type argument in the resolve call. The navigation service, the binding order and the awaiting all stay the same. The view model's constructor probably has to accept `IMidevoUserDialog` too, and I still need to check that. I also need to check that the container registers that interface, because a missing registration would break card initialization at runtime. A test should build this card and confirm the resolved dialog service reaches the view model.